The folder tree view in the contact area reads a node's display name and path by hard-coded column positions 0 and 1, in several places. If the folder's column layout changes, these reads silently return the wrong values. The tree should get name and path through the folder model's own field definitions, so the two stay in step.

In this view, GetNodePath, OnFocusedNodeChanged and OnValidatingEditor all index the TreeListNode with bare integers. Index 1 is taken as the path and index 0 as the display name. The validation handler also compares FocusedColumn.AbsoluteIndex against 0 to decide whether the edited column is the name. Nothing ties those numbers to the layout that DynamicFolder defines. A reorder or insertion there would break path lookup, selection and name validation without any compiler error. Since DynamicFolder already exposes a FieldList enumeration with Path and DisplayName members, I plan to cast those members to int at each index site rather than declare local constants. Local constants would just move the magic numbers, while the enum keeps one source of truth. For now the values should probably match today's 0 and 1, so behaviour stays the same. I still need to check FieldList's actual ordinals and search for other hard-coded node indexes. The focused-node null fallback to string.Empty is unchanged. A test should confirm that GetNodePath and SelectedPath/SelectedName return the correct fields, and that validation still runs only on the name column.